The chart pictures in the DALSAFEN reports do not render correctly. Each chart is saved to a memory stream and then loaded into a Bitmap for a picture control. The top and bottom charts, and the similar charts in the other reports, should show up reliably when the report runs.

Today the report builds topChart, saves it as PNG into a new MemoryStream, and then builds Picture1.Image from that stream at once. It does the same with bottomChart for Picture2. SaveImage leaves the stream's position at the end of what it wrote. The Bitmap constructor reads from the current position, so it probably finds no data, or fails to decode it, and the image is lost. The fix is to set the position back to 0 after each SaveImage and before the Bitmap is built.

I am keeping the streams open, as the existing comment asks. GDI+ needs the stream behind a Bitmap for the life of that Bitmap, so copying to a byte array or disposing the stream is not an option. The same SaveImage-then-Bitmap pattern appears in the sibling reports, including the Bmp and Png pair and the four pie charts, and in the Graphs helper that returns oms. All of them need the same rewind. A test should render each picture and check that a valid image loads with the chart's dimensions.